When a listener's Start fails, for example because the channel name makes the LISTEN command invalid, the listener stays stuck: fixing the channel and calling Start again does not give a working listener. A failed Start should leave the listener clean so a retry works and delivers notifications.

Start creates listenConnection with TCP keepalive, opens it, attaches OnNotification and runs "LISTEN " + Channel. If the open or the LISTEN throws, the exception escapes with listenConnection still assigned, possibly open, and, if the LISTEN threw, the handler still attached. There is a guard just before the connection is created. It probably treats a non-null listenConnection as "already started", so a later Start likely does nothing or refuses, and nothing ever listens. I still need to confirm that guard.

I'll wrap the open, handler hookup and LISTEN in a try, call Stop in the catch and rethrow. That way the caller still sees the original error, and the existing teardown is reused instead of writing a second cleanup path. I need to check that Stop copes with a half-started state: listenCancelationToken isn't created yet, and the connection may not be open. The test should use a channel such as "two words" so LISTEN fails. It then sets a valid channel, starts again, sends NOTIFY with a payload, and checks that the payload arrives within a timeout.